When the panel slides left or right, it stops one pixel short of where it was sent, so it never quite lines up. Separately, resizing an image into the square bitmap leaves the source image undisposed, which leaks GDI handles over time. Both should be fixed.

The slide loop runs i from 0 while i < d, where d is the distance between the current x, c, and the target x. Moving right sets newX = i + c, so the last position is x - 1. Moving left makes d positive and uses Math.Abs(i - c), which counts down from c, so the last position is x + 1. Either way the control stops one pixel short. Making the bound inclusive makes the final step land exactly on x. This is simpler than adding a separate final Location assignment after each loop. With d of zero, or a target near zero on the left, Math.Abs could reflect, and that still needs a look. A test should check that the final Location.X equals the target in both directions.

In the resize helper, the Graphics is disposed after DrawImage, but the source image is not. I dispose it right after the Graphics. I still need to confirm that no caller uses the source image after passing it in, and that it is not a shared resource image. Otherwise its handle stays alive until finalization.